When a traffic car's door is knocked off, the driver behind it becomes visible, which is correct. But once that car leaves the road and is repaired and sent back, the door returns while the driver stays visible, so a "repaired" car shows a driver floating through its closed door. A repaired car should look the same as an undamaged one, with whatever the lost panel had revealed hidden again.

CarController's repair loop already puts each part's damaged mesh back: it resets its local rotation and layer. It never touches the objects listed in gameObjectsToActivateWhenMeshFallsOff, though. Those objects, such as the driver, get switched on when a panel falls off, so they stay active after the panel is restored. The cleanest fix is to deactivate them in that same per-part loop. Tracking them somewhere else would be more work. The repair already knows the part, and the list lives on it. If a panel never fell off, setting the object inactive again is harmless. I should still check that no car meant to start with a visible driver uses this list.

The TrafficState summary also needs a fix. It only appends "showing …" when some panel is broken. That hides exactly the bug I'm fixing, a driver showing with no broken panels, so the "showing" part has to be reported on its own. For the test, I'll extend the door-falls-off case. The player lets go of the gas at frame 590 so the car drives on without them. The test then runs frames until the door's HP is no longer 0, then until car.isOnTrack, with both loops bounded. It asserts the door is back at 40 HP and the Driver child is inactive again.